When the cloud rejects some uploaded sales during a full sync, the sync summary still says zero sales failed. The summary needs to report how many sales the server refused, so the desktop client and its operators can see that data did not make it up.

Right now `SyncAllAsync` gets the uploaded count from `UploadPendingSalesAsync`. The upload method reads the API result, picks out the entries where `Success` is false, and then loops over them. That count never leaves the method, because it returns only an int. As a result, the summary's `failed` value is probably left at its default for sales unless an exception is thrown. I don't want to change the public `Task<int>` signature of `UploadPendingSalesAsync` on `ISyncService`, since other callers probably depend on it. So I'll record the failure count in a private field, `_lastSalesFailed`. I reset it at the start of each upload, so an early return or a run with nothing pending can't carry over a stale value. I set it from the failure list, and `SyncAllAsync` reads it straight after the call. A field like this isn't safe under concurrent syncs, and that is worth a later look.

The test adds to the existing desktop round-trip. It creates a product that exists only on the till and sells it with `BypassInventory`. The cloud should reject that sale. A second `SyncAllAsync` should then report exactly zero sales uploaded and one failed.